The conflict-info enumerator wrappers in ControllerMap no longer match how the interop layer's `il2cpp_runtime_invoke` reports native exceptions. That slot now appears to be output-only, and these call sites still hand it over as an in-out argument, so the file probably fails to build. I want Dispose, MoveNext, Reset, both Current getters and both GetEnumerator methods to call the native methods the way the interop layer now expects. Their behaviour must stay the same: return the same values and still rethrow native exceptions as managed ones. The Rewired wrappers in other files need the same fix.

Each wrapper member in this enumerator class follows the same pattern. It checks that `this` points to a live native object, declares a local `val` set to `default(IntPtr)`, and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the native object pointer and a null argument array, since none of these methods take parameters. `val` is passed by `ref`. Right after the call, `Il2CppException.RaiseExceptionIfNecessary(val)` turns any native exception into a managed one. MoveNext and the generic Current then unbox the returned pointer and read the value. The non-generic Current and the two GetEnumerator methods wrap the returned object pointer instead.

The problem is the `ref`. The exception slot is something the native call only writes to; the caller never passes anything in through it. The other Rewired wrappers in Player, ReInput and the nested enumerator code are all being moved to `out` for this same argument, which strongly suggests the invoke signature now declares the parameter as `out IntPtr`. If so, passing it by `ref` no longer binds to that signature, and the file probably stops compiling. The fix is to pass `val` with `out` at all seven call sites in this file.

Another option would be a `ref`-taking overload or shim on the interop side, so that generated wrappers like this one can stay as they are. I don't want that. It keeps two ways of calling the same native entry point alive and hides the fact that the parameter is output-only. The change at each call site is mechanical and keeps all the wrappers uniform. I'm also leaving the `default(IntPtr)` initialiser on `val` in place. With `out` it is redundant, but it does no harm, and removing it would spread the change beyond the argument itself.

As for edge cases, `out` means the callee must assign the slot, which fits a function that always reports either an exception pointer or zero. `RaiseExceptionIfNecessary` still runs immediately after every invoke and before the result is used. That ordering matters most for MoveNext and the generic Current: both unbox the return value directly, and a null return there would fault instead of throwing cleanly. The non-generic Current and GetEnumerator keep their existing zero checks and object-pool wrapping. The first statement of each method, the `Il2CppObjectBaseToPtrNotNull(this)` call whose result is discarded, is also untouched.

This file can't be fixed alone. Player, ReInput and the nested `ControllerMap.ElementAssignmentConflictInfoEnumerator` wrappers are being updated the same way, but further files that call `il2cpp_runtime_invoke` by `ref` probably exist, and I need to check the whole project for them. Any caller that passes the exception slot with `ref` will break the same way. A leftover also means the project does not build, so a search for `ref` arguments to that function is the quickest check.

For testing, the first bar is that the project compiles with every call site converted. After that, a test should walk a conflict-info enumerator end to end. MoveNext should return the expected booleans, both Current getters should give the same element, Reset should restart the sequence, both GetEnumerator methods should produce usable enumerators, and Dispose should run without error. Ideally a further test makes a native call throw and checks that a managed exception still surfaces, which proves the exception slot is still written and read.